When generating a model file, the code builds the models folder path twice: once for strControllerFolder and again inline when registering the folder as a site or admin folder. The duplication makes the code harder to read and risks the two copies drifting apart. Register the same path that was already computed.

Right now strControllerFolder is assigned p.ProjectFolder joined with "files", folder and "models" using Path.DirectorySeparatorChar. The blnIsFrontEnd branch then rebuilds that exact string inline and passes it to either p.addSiteFolder or p.addAdminFolder. The two expressions are identical today, so behaviour is correct. The risk is that someone edits one copy, say the folder name, and not the other. Then the registered folder would no longer match the folder actually used for the model.

I'll pass strControllerFolder to both calls. The name is a bit odd for a models folder, but I'll leave it, because renaming it could affect later uses in the method that I haven't checked. strFileName also repeats the prefix. I could rewrite it in terms of the folder, but I'll keep this change to the two register calls. There is no behaviour change, so a test only needs to confirm that the registered site or admin folder still equals the models path for both the front-end and admin cases.